The Azure Event Hub target sends events in batches, and it has two problems. First, it never disposes the `EventHubProducerClient` it creates for each send. Every run leaves a client and its connection open, and this gets worse in long-running or frequently scheduled syncs. Second, if a single event is too large to fit even in an empty batch, the send loop never ends. It keeps sending empty batches and rebuilding the same event. The client should always be released, whether the send succeeds or fails. An oversized event should fail clearly instead of hanging the sync.

Right now the send routine builds a new `EventHubProducerClient` from the connection string and the event hub name, then opens a batch with `CreateBatchAsync`. For each `PayloadContainer` it builds an `EventData` and applies the correlation and message id templates, which fall back to a new GUID. It then tries `TryAdd`. If the add is refused, it sends the current batch, opens a new one and rebuilds the event. After the loop it sends whatever is left in the last batch. Nothing ever disposes the producer client, and any exception from building, adding or sending skips all cleanup.

I need two fixes. The first is to guarantee disposal. Everything after the client is created, from opening the first batch to the final send, goes inside a try/finally. The finally block calls `DisposeAsync` and waits for it synchronously. I considered an `await using` instead, but this method is synchronous throughout: it already uses `.Result` and `GetAwaiter().GetResult()`. Changing it to async would affect callers that I haven't checked. So I'll keep the blocking style and dispose explicitly in finally. Wrapping the client in a plain `using` is not possible, since the client is `IAsyncDisposable` rather than `IDisposable`. Blocking on `DisposeAsync` in finally makes it clear which disposal path actually runs.

The second fix is the endless loop. If `TryAdd` fails while the batch is still empty, sending and reopening cannot help, because the next batch is also empty and will refuse the event the same way. So I check `curBatch.Count == 0` right after a failed add and throw `InvalidOperationException` with a message saying the event is larger than the maximum batch size. Because this happens inside the try, the client is still disposed. Events already sent in earlier batches stay sent. I won't try to roll those back; this is only about failing visibly. The message text is the one thing callers will see, so it should say plainly what went wrong.

Some things stay as they are. The batch opened after a send still calls `CreateBatchAsync()` without `_token`, unlike the first call. I'll keep that unchanged here. The batches themselves are not disposed either. Disposing the client should be the part that matters for connections, though the batches may be worth a look later.

For tests, I want to confirm three things. First, the producer is disposed after a normal run that spans several batches. Second, it is still disposed when `SendAsync` throws. Third, a payload too large for an empty batch throws `InvalidOperationException` promptly instead of looping. A normal run should also still send the final partial batch.